Scanning a QR code that holds a calendar event (a VEVENT block) does not give a usable result. The summary, start and end values are not picked out of the content. Calendar QR codes should show these fields correctly, just as other recognized content types do.

The VEVENT branch first strips BEGIN:VEVENT and END:VEVENT. It then splits the rest on the pattern (SUMMARY:|DTSTART:|DTEND:) with IgnoreCase and ExplicitCapture. Regex.Split puts the delimiter text into the result array only when it comes from a capturing group. ExplicitCapture turns the unnamed group into a non-capturing one, so the array holds only the values and none of the SUMMARY:/DTSTART:/DTEND: markers. The loop over strings that follows probably looks for those markers to decide which value it is reading, so it never finds them. The fix is to drop ExplicitCapture so the markers come back. I could rename the group to keep the option, but that adds noise for no gain. I will also remove the unused System.Windows.Ink using while I am here.

Some edge cases still need a look. Because matching ignores case, a marker comes back in whatever case the source used, so the loop's comparisons should probably also ignore case. The first element is likely empty or holds leftover text from before the first marker. A test should pin down that a VEVENT with all three fields, in upper and lower case, yields the right summary, start and end.